The hair-style tool's private flag `_hasChangeOnece` is misspelled, which makes the code harder to read and search. Along with similar typos in the forceps and dye tools, it should read correctly. Behaviour must not change.

In ToolHairStyle the private bool `_hasChangeOnece` records whether the user has picked a style. SelectItem sets it to true before ShowStyleHair(true) runs. ShowStyleHair returns early when it is asked to show and the flag is still false. The name is a typo for "has changed once", and anyone grepping for "Once" or "Changed" misses it. I am renaming it to `_hasChangedOnce` at its declaration and at its two uses. Because the field is private and not serialized as public, the rename should not affect scene data or other classes. I should still check that nothing reaches it by reflection or by string name.

Other typo'd names get the same treatment: `_messsyTotal` and `_messsyCount` in ToolForceps, and the `_lasht*` dictionaries in ToolDye. Each is a plain rename that leaves the logic untouched. No new test is needed. Compiling cleanly and checking that the hairstyle still stays hidden until the first selection is enough.